In `SpawnShip`, the local that holds the chosen `FlywingShip` has an unclear name, `dehGo`. It says nothing about what the variable is, so readers of this spawner have to pause to work it out. The variable should get a plain, descriptive name. Spawning behaviour must stay exactly as it is now.

`SpawnShip` picks a random entry from `_flyingShips` and stores it in the local `dehGo`. If that ship's GameObject is already active, it bumps `attempt` and tries again, and it gives up once `attempt` exceeds 3. It then sets `endPosition` to `_endPosition.x`, puts the transform at `_startPosition`, randomizes local y between -3 and 3, and activates the ship. The name `dehGo` is unclear and hides that the value is a `FlywingShip` component, not a GameObject. `ship` reads naturally in every expression that uses it.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other code needs to change. I keep the loop, the attempt limit, the random range and the positioning logic exactly as they are, and I don't touch `tr` or the misspelled namespace. No new test is needed beyond confirming the project still compiles, since behaviour is unchanged.